The helper in the options code that builds localized enum item lists is hard to read. Its locals have cryptic names such as des, attrib and attribArray, and one variable is named for an attribute but holds a resource key. The code should read clearly, with names that say what each value is, while returning exactly the same descriptions and fallbacks as today.

The generic helper walks Enum.GetValues for T. For each value it asks GetEnumParameterDescription for a label and wraps the pair in an EnumItem<T>. The lookup reads the field's DescriptionAttribute and falls back to enumItem.ToString() if there is none. It returns the raw Description text when rm is null or the text is empty. Otherwise it calls rm.GetString on that text and falls back to the raw text if the lookup comes back empty. The behaviour is sound, but the names hide it. "attrib" is really the resource key, and "des" stands for both the per-item description and the localized string. I mean to rename only: attributes, descriptionKey, localizedDescription and description. I will also fold the one-use item variable into the Add call. This fits the naming cleanup being done at the same time in the UI and options code.

I will not restructure the method, for example by collapsing the fallbacks with null-coalescing. IsNullOrEmpty treats an empty string as missing, and ?? would change that. Every branch and return value has to stay exactly as it is: no attribute, null rm, empty key, and a missing or empty resource. Any existing test of the enum list output should still pass unchanged. A case for each fallback would pin that down.